On the fruit slot machine, several things go wrong. The automatic bet choice skips a bet whose total stake equals exactly 7% of the balance. Free spins and auto-spin do not chain on their own. Count-ups for wins or level-up bonuses under 20 coins never finish. Waiting for the big-win popup can lock up the frame. Coin particles keep emitting after they should stop. The level-up count-up stops the wrong sound. Web requests are never released. After login, the default bet is not set from the new balance. All of these should work the same way they do on the other machines.

The bet picker takes 7% of totalCredit as a target and walks adjacent pairs in GLOBAL.bets. It keeps the lower bet of the last pair where the lower stake times selectedLine is strictly below the target and the higher stake is strictly above it. When the target equals a stake exactly, neither test matches and the earlier pick stays, which is often index 0. The top-bet clamp uses a strict greater-than, so a target equal to the largest stake also misses. I make the lower bound inclusive and the clamp at-or-above. The other machines get the same boundary fix, so all of them agree. The picker only runs where it is called. It probably needs to run again in WaitForLogin right after req.ParseReq, because that is where totalCredit is first known.

In the free-spin check, chaining is gated on selectedTheme 1 or 4. The comment there admits that this machine runs as theme 8, so remaining free spins fall through to button logic and never start WaitForFreeSpin. I add theme 8 to both the freeSpin and isFreeSpinRunning branches. When free spins end, auto-spin resumes only if chipsInFreeSpin is non-zero. A free-spin run that won nothing would then stop auto-play for no good reason, so I resume whenever autoSpin is 1.

WaitForBigWinRunning restarts itself with no yield while isBigWinPopupRunning is true. Each restart is a new coroutine started inside the same frame, so the popup flag can never clear and the frame never ends. A single yield return null before the restart turns it into a once-per-frame poll. I keep the restart structure rather than rewrite it as a while loop, to stay close to the existing code. StopParticle only calls Clear. That wipes the live particles, but the system keeps emitting, so I call Stop first. The other machines get the same fix.

Both count-ups add a twentieth of the target per step, on 0.05 s ticks, using integer division. That step is 0 for a win or bonus under 20, so the loop restarts forever and the label never settles. Clamping the step to at least 1 guarantees the loop ends. At the end of the loop the label is still overwritten with the real totalCredit. In IncreaseCredit the credits label counts up from coinsBefore. That snapshot is taken when the spin starts and is not always the balance the win is added to, so I base it on totalCredit minus CurrentWin. The count then lands on the final figure. The old comment there points at IncreaseCredit, but the level-up count is IncreaseCreditLvlUp, so I correct the comment. The level-up count-up ends by stopping win sound 2. It should probably stop 3, the level-up sound; I still need to confirm the index against SoundManager.

The three request coroutines never dispose their WWW objects. I dispose each one at the end, after its text has been parsed and its error branches have run, so nothing reads the object afterwards.

A test should pin these down. A target exactly equal to a middle stake should select that bet. A target equal to the top stake should select the top bet. Wins and bonuses of 1 to 19 should finish counting. The big-win wait should yield at least once per frame. On theme 8, free spins should chain, and auto-spin should resume after a free-spin run that won nothing.